The harmonic evaluation code is hard to read and review. The class check for Class A compares iTestClassLimitsSelected against a bare 0, so a reader has to know which number means which class. The variables in EvaluateLessThan25WWaveform (counter1, counter2, zeroCrossRising, zeroCrossCurrentPast and so on) do not say what they hold, and voltHarmPctPct in UpdateVoltHarmGrid hides that it is a percent of the fundamental. I want these spots to say what they mean, with test results and grid output unchanged, so later fixes to the under-25 W waveform check are safer to make.

Two places in this file pick the Class A path by testing iTestClassLimitsSelected against a bare 0. One is the 90% averaging limit, where dCurrHarmLimits is set to dXmlCurrHarmLimits times 0.9. The other is the choice between HIGH during the test and FAIL on the final window. Code in another file compares the same field against bare 6 and 3, which name classes C and D in the ClassType enumeration. I will use the named Class A member of that enumeration in both places. Before I do, I have to confirm that ClassType.ClsA really has the value 0. If it has any other value, this is no longer a pure rename, so that is the first thing I check.

EvaluateLessThan25WWaveform is the main target. It builds a five-sample running sum of voltage over samples i to i+4 and the same window shifted by one. It records an upward or downward crossing at i + 2 when the sum changes sign. Between crossings it tracks the index of the largest |current|. At each crossing that follows the opposite kind, it turns the distance from the previous crossing to that peak into degrees, and it samples the current at one third and one half of a half-cycle. The names work against all of this. zeroCrossRising and zeroCrossFalling are not rising and falling values at all; they are the window sum and the next window sum. counter1 and counter2 are the indices of the upward and downward crossings. zeroCrossCurrentPast is the peak's sample index, zeroCrossCurrent is the angle to that peak, and zeroCrossCurrentPositive and zeroCrossCurrentNegative are the start and stop sample positions. intZeroCrossCurrentCounter is only a state holding 1 or 2 for the kind of the last crossing.

I will rename these to voltSum, nextVoltSum, upCrossIndex, downCrossIndex, currPeakIndex, currPeakAngle, startSample, stopSample and lastCrossing. I will also update the comments that quote the old names, so they stay true. I am leaving zeroCrossCurrentPeak alone, because it does hold the peak magnitude. I considered restructuring the method, for example folding the mirrored 50/60 Hz branches or the two crossing halves into a helper. I am not doing that here. A rename can be checked by eye against the current logic, while a restructure of code that decides pass and fail should come separately, once the names make the intent clear.

In UpdateVoltHarmGrid, voltHarmPctPct becomes voltHarmPctOfFund, since it is harmonic j over harmonic 0 times 100. It keeps its 0 start and still carries the previous row's value when the fundamental is zero.

Some behaviour has to survive exactly as it is. Any dTestFreq other than exactly 50 or 60 leaves the angle and sample positions at their previous values. dMaxCurrDegree and iPhaseAnglePf are never reset in this method. The fallback branch still converts stopSample and then reads dCurrData at i. Every one of those lines keeps its form; only the identifiers change. The related files get the same treatment for test type, phase and class values, so the whole set should compile together. I will also check that no other code refers to these locals, which it cannot, since they are method-local.

A test should pin the current outputs before the rename and expect them unchanged after. One case is a synthetic single-phase record at 50 Hz with 200 samples per half-cycle, where the current peak sits 80 samples after a downward crossing. That should give dMaxCurrDegree of 72 and trip the 65-degree limit. Further cases should cover the start and stop current checks at offsets 67 and 100, Class A limits scaled by 0.9, and the percent-of-fundamental column, where 6.0 against 120 reads 5.000.